The Razor sample page's test is weak. It is tacked onto the classic-page test, greps the Razor.aspx source for "new FenleZa.Html.SpellButton", and checks only that ".CheckInWindow();" appears in the response. We want a dedicated test confirming the Razor page actually renders the helpers' output.

Right now the Razor checks are two asserts at the end of the classic-page test. One reads the source file from site.Dir and looks for the helper constructor call. The other gets the response from site.Host.Get("Razor.aspx") and only looks for ".CheckInWindow();". Checking the source only proves the markup was typed, not that the helpers produce anything. Mixing it into another test also hides which page failed. I'll split it into its own fact that fetches the rendered Razor page. It will assert on what a browser would receive: the include.js script tag under FenleZaInclude, the ".Fields = 'Story';" assignment, the ".ActivateAsYouTypeOnLoad();" call and the "Spell Check" button input.

I'll match fragments without the generated object prefix, because the Razor helper's client ID probably differs from the classic page's FenleZa__ names. I still need to confirm that the Razor sample really uses a field called Story and that the include path matches. This test should pin down the emitted markup, not the page source.